The test fixture for the lightgun program keeps its camera handle in a field called `mb`. The name says nothing about what the field holds. It sits next to `bm` and `bmData`, and that makes the frame-processing helper easy to misread. Someone reading the teardown or the `Aim` helper has to work out that `mb` is the camera handle passed to `CameraInterface`. The field should carry a name that says plainly it is the camera. The tests should behave exactly as they do now.

The fixture stores the handle from `CameraInterface.StartCamera` in an `IntPtr mb` field. Three places touch it. `Dispose` stops the camera when the handle is non-zero. `Aim` stops any earlier camera, resets the field to `IntPtr.Zero`, starts a new camera on the given png with `ref mb`, and pushes the handle into the program under the "camera" key with `Set`. `Aim` also passes the field to `GetFrame` when it fills `bmData.Scan0`. Just below, `Aim` declares a local `bm` for the bitmap. The near-anagram of `mb` and `bm` is where the confusion comes from.

I'm renaming the field to `camera`. That matches the string key it is already stored under in the program, so the test side and the program side use the same word. I could rename `bm` instead, but `bm` mirrors the program's own field, which is set through reflection under the name "bm". That name has to stay as it is, so the fixture field is the one to change. A longer name such as `cameraHandle` would also work. `camera` is enough, and it lines up with the key.

This is a pure rename within one class. Every use is in this file, in the two cleanup checks, the `ref` argument, the `Set` call and the `GetFrame` call, so nothing elsewhere changes. The string literal "camera" inside `Set` stays untouched, because it names the program's field, not the fixture's. No new test is needed. The existing tests exercise `Aim` and `Dispose`, and they should pass unchanged, which confirms the rename kept the behaviour.